In the friend selector, profile pictures often don't match the friends listed. Reused rows keep showing an earlier friend's avatar, or show none at all. Each visible row should always show the picture of the friend named on it, including after the list is rebuilt.

When the selector fills its rows, it skips friends whose isAsk is false. For each remaining friend it activates the pooled element, sets the name, and only then looks up the FacebookImage and assigns userId. Activating the element probably runs FacebookImage's enable logic, which calls GetPicture, while userId still holds the previous friend's id or nothing. That starts a fetch for the wrong person. Also, GetComponentInChildren without includeInactive can miss a component that isn't active yet. So I'll assign userId first, using the include-inactive lookup, and activate the row afterwards.

FacebookImage needs matching fixes. The async fetch should capture the id it started with, so a late result lands under the right cache key. The sprite should be rebuilt when the cached texture differs from the current one. The pivot should be normalised to (0.5, 0.5). The login handler should be unsubscribed in OnDisable. To test, rebuild the list with a different set of ask friends and check that every row's picture matches its name.